The shell window's stage update still uses the old names for the monitoring readings (processor, graphics, memory) and for the stage's active and ready modes. Those names appear to be renamed elsewhere, so this call site needs to follow the current names. The stage should keep showing the same CPU, GPU and RAM load and the same glow-versus-idle state, and the build should succeed.

In the shell window's refresh, the stage metrics come from `GameMonitoringView.Readings`. The code reads `readings.Processor`, `readings.Graphics` and `readings.Memory` and passes their percents to `Stage.UpdateMetrics`. `Stage.Mode` is set to `StageMode.ActiveGlow` when `UiState` is `AccelerationUiState.Active`, and to `StageMode.Ready` otherwise. The readings members now seem to be `Cpu`, `Gpu` and `Ram`, and the stage modes seem to be `Active` and `Idle`, so these references are probably stale.

I'll switch to the current names and change nothing else. The argument order stays CPU, GPU, RAM, and the active/idle condition stays as it is. The fix belongs here at the call site, not in aliases on the readings type, because other call sites are moving to current names too (for example the `size:` text parameter and `TargetMode.Signed` on the library page). Any other users of the old names still need a look. A check should confirm that the home screen gauges map CPU, GPU and RAM to the right readings, and that the glow appears only while acceleration is active.